Formula unparsing no longer matches the reworked formula model. The non-generic formula visitor is going away, and an IF's conditional marker is now called Condition instead of IfElse. The unparser must still turn compiled formulas, including IF branches, back into formula text.

UnparserInstance implements both the non-generic IFormulaVisitor and IFormulaVisitor<UnusedType>. Its flow-control handling switches on FlowControlOp.IfElse. That marker counts as one position, and the branch span offsets are measured from the slot after it. The formula model now uses one generic visitor: Formula.Accept and FlowControl.Accept take an IFormulaVisitor<TContext>. The marker that opens an IF is now Condition, with Jump, GotFalse, GotError and ArrayCondition as the other ops. So I drop the non-generic interface from the class and rename the case to Condition. I also drop the using for Sollavo.Runtime.CommonTypes, which probably only served the old interface; I need to confirm UnusedType still resolves without it.

The position bookkeeping stays as it is. A Condition's TrueSpan still covers the true branch plus its closing Jump. I should check whether the unparser needs to handle the other ops at all. Tests should unparse nested IFs and an IF followed by more operators, and confirm the text and positions still come out right.